Each On-style hook class, such as On.UnityEngine.UI.Shadow, currently keeps its hook events and its orig_/hook_ delegate types together in one class body in one file. That makes the delegate types hard to maintain or regenerate apart from the event wrappers. The delegate declarations should be able to live in their own source file, separate from the events. Nested hook classes such as PhotoCaptureFrame.BindingsMarshaller and Dropdown.DropdownEvent need the same. Mods already refer to these delegates by their full names, so every name, nesting, signature, attribute and doc comment must stay exactly as it is.

Right now the static class Shadow in On.UnityEngine.UI holds everything in one body. It has the ctor event and the events for ModifyMesh, ApplyShadow and ApplyShadowZeroAlloc. It also declares the matching orig_ and hook_ delegate pairs, each marked EditorBrowsable Never and some carrying doc comments. The events name those delegates directly, for example hook_ctor. The same layout appears in PhotoCaptureFrame with its nested BindingsMarshaller, in CompositeGlyphIcons, and in Dropdown with its nested DropdownEvent.

C# only lets a class span several files if every declaration of it is partial. So the first step is to mark Shadow partial, then take the delegate block out of this body. The declarations must not simply disappear. The ctor event and the others still use hook_ctor and its siblings, so each delegate has to be declared in another part of the same partial class. I need to check that the other part exists and compiles.

I could move the delegates to namespace level or into a separate helper class, but that changes their full names. Mods write On.UnityEngine.UI.Shadow.hook_ModifyMesh, and a nested delegate is also a distinct type identity at runtime. A partial class keeps each delegate exactly where it is today and only moves where its source lives. The doc comments and EditorBrowsable attributes have to move with the declarations. That includes the note that ApplyShadow and ApplyShadowZeroAlloc have identical parameter lists but are separate types, each attached through its own event.

Nesting needs care. Every enclosing declaration has to be partial as well. For BindingsMarshaller, both it and PhotoCaptureFrame need the modifier in every file that declares them, and the same goes for Dropdown and DropdownEvent. After the move, DropdownEvent's body here ends up empty, which is fine for a partial class. If any declaration of a class keeps a plain "public static class", the build fails. Static and public must also match across every part. The PhotoCaptureFrame delegates with out and nint returns must keep their exact signatures. Otherwise the event's HookEndpointManager add and remove calls would bind to a different delegate type. There are further hook files I haven't looked at closely, and they probably need the same treatment.

A test should first confirm the project builds. It should then check by reflection that each delegate type still exists under the same nested full name, with the same Invoke signature and the EditorBrowsable Never attribute. For example, it can check that typeof(On.UnityEngine.UI.Shadow).GetNestedType("hook_ApplyShadow") is present and differs from hook_ApplyShadowZeroAlloc. Finally, it should add and remove a hook through the ctor and ModifyMesh events and confirm that both still resolve.